Activation in the Core class can leave a key and an activation record in the machine-wide registry, even though key decoding in this build refuses every key. Activation should never write anything to the registry. A refused key should still be logged and rejected. Otherwise the licence should be read back as it currently stands, and the documentation should describe that behaviour truthfully.

Today ActivateKey first checks whether the key decodes. If it does not, it logs the result to the app log (falling back to "lcraLog.txt") and returns null. Otherwise it writes the key and an activation record under HKLM and then calls GetLicenses to build the "Key activated" or "Key not activated." message. Because decoding accepts no key, the write path never does useful work. It also asks for machine-wide registry write access and describes a behaviour this build does not have. I will delete the registry writes and keep the refusal branch and the read-back through GetLicenses as they are. I prefer this to keeping the writes behind some flag, because no path in this build should persist anything.

I will update the class and method summaries to say that nothing is ever stored and that oldKey is only kept for the caller. After this, helpers such as LicRegKey, ActivationRegKey, EnrDcr, SetLicense and DateTimeInt may have no users left in this method. Other callers and other files probably need a look to see whether they rely on a stored key. A test should pin down three things. ActivateKey writes no registry values. A refused key logs the refusal and returns null. When a key gets past the check, the result equals whatever GetLicenses returns, with the message reflecting whether that is null.